When the minimum air supply field shows "N/A", the validation that compares it with the minimum required air pressure throws a conversion error. "N/A" should be treated as no value, just like an empty field or "0", so the rule does not fire.

In this rule, txtMinAir.Text already has its empty and "0" cases screened out before Convert.ToDouble runs. txtMinReqAirPress.Text already gets an "N/A" check, but the supply field does not. So when txtMinAir shows "N/A", the condition reaches Convert.ToDouble("N/A") and throws a FormatException instead of skipping the check. The fix is to put a txtMinAir.Text != "N/A" test before the first conversion. Because && short-circuits, the later numeric zero test and the less-than comparison never see that text. I'm choosing a plain string check, matching the existing style, over switching to double.TryParse. TryParse would also quietly skip other junk instead of throwing, and that is a bigger change in behaviour than I want here.

The same unguarded conversion shows up elsewhere: in the message check that is skipped during loading, and in the place where dMinAir is read. Each needs the same guard. Other non-numeric text would still throw, which probably deserves a separate look. Tests should check that "N/A" in txtMinAir does not throw and does not set bValReturn, and that a real supply below the required pressure still sets it.